The TimeField price type is being moved out of the AM.SelreVel namespaces into SelreVel.Core.API.Price, so the program's core can use it without the rest of the API. Today, building a time field from a time-of-day requires an AspenTimeZoneInfo. The core copy has its own time zone class and cannot supply one. TimeField should be buildable from any trading-zone-to-UTC conversion, while existing callers keep working unchanged.

Right now TimeFieldFactory takes the tod, an AspenTimeZoneInfo, an isTZAdjust flag and the current date. A tod that is zero, negative, or 1440 or more is treated as unknown and yields a gap, so midnight is a gap too. For a valid tod it adds the minutes to curDate.Date and calls AspenTimeZoneInfo.ConvertToUTC(tz, ...) to turn the trading-zone instant into UTC. It keeps the original tod next to the UTC instant. The only thing the factory needs from the zone is that single conversion. Rather than make TimeField depend on either time zone class, I'll take a Func<DateTime, DateTime> that does the conversion. The existing AspenTimeZoneInfo overload stays and just forwards a lambda wrapping ConvertToUTC, so the tod bounds and the stored-tod behaviour stay in one place.

BaseInst should pass its own lambda over esternTZ. This keeps that call site independent of the AspenTimeZoneInfo overload as the namespaces split. Files that used AM.SelreVel.Core.API.Price need their using directives and the FieldType alias switched to SelreVel.Core.API.Price. The BaseInst changes still need a careful look. That includes dropping IInstrument from its declaration, because anything relying on that interface would break. I'll also rename the constructor parameter to isDate so it no longer shadows the isDateField member.

A test should pin down that both factory overloads give the same UTC instant and TOD for a mid-day tod. It should also confirm that 0 and 1440 still come back as gaps and that the conversion function is never called for them.